The S3 client factory copies the access key ID and secret key into local variables that do nothing before passing them to the client constructor. This adds noise and hides how simple the method is. Please tidy it up without changing behaviour.

Right now BuildClient assigns awsAccessKeyId and awsSecretAccessKey to awsAccessKeyIdLocal and awsSecretAccessKeyLocal. Those copies are never modified. It then builds an AmazonS3Config with MaxErrorRetry set to 5 and a RegionEndpoint resolved from the region name, and passes the copies and the config to the AmazonS3Client constructor. The locals add nothing, because strings are immutable and nothing closes over them. I can pass the parameters straight through and behaviour stays the same.

I'm leaving the config and the comment about the region format and retries alone. Renaming the parameters or restructuring the method would go beyond this cleanup. Nothing else in the project should need to change, since the signature stays the same. This is a pure refactor, so existing tests that build a client from a key pair and a region name like "us-east-1" should keep passing. A test could also check that the client's config keeps the retry count and the region endpoint.